The cached weight total in this card magic config sits in a field named like a temporary, tmpTotalDiscountCntWeight, though it persists for the object's lifetime. That misleads readers. It should follow the class's m-prefix member convention, as mCntList does, with no change in behaviour.

The getter sums DiscountCntWeightList into tmpTotalDiscountCntWeight the first time it is read while the field is still 0, then returns the cached value. The "tmp" prefix suggests a local scratch variable, but the field holds state across calls. That makes the lazy caching harder to see. The neighbouring backing field mCntList already uses the m prefix, so I'm renaming the field to mTotalDiscountCntWeight to match. This is in line with related cleanups that replace vague locals such as num with offset and oldVal.

It is a pure rename. The zero-as-unset check, the summing loop and the return value stay exactly as they are. The documented edge case also stays: an all-zero weight list leaves the field at 0, so it is re-summed on each read. The field should be private to this class, but I still need to check for any other references, including reflection or serialization by name, before renaming. Existing tests on the total should pass unchanged.